Two Browser window bugs show up under Mono. After switching to the observer tab, selecting a plan, and switching back, clicking a project node does not open the project page. A freshly opened window also refuses to close on Data > Exit. Both should just work, with tests that pin them down.

In tvDB_MouseDown the handler reads tvDB.SelectedNode and treats it as the previous node, clearing its highlight before moving the selection. Changing tabs clears the tree and reloads it, but Mono keeps the old node as the selected one even though it is no longer in any tree, so its TreeView is null. Rather than trying to reset the selection at every place that clears the tree (tab changes, imports), I drop a selected node whose TreeView is null at the start of the handler. That one check covers every caller. The test clicks tab 1, clicks "Galaxies"/"M31 plan", goes back to tab 0, clicks "Galaxies", and checks that Page is 1.

On close, Mono validates every selectable control, including fields on edit pages that are not shown. Their validators reject blank values, so the form never closes. Overriding ValidateChildren to use Selectable | Visible means only the shown controls are checked. A second test calls mnuBrowserExit_Click on a fresh window and asserts that the form is disposed.